In the range scene, the notification bar starts with an empty icon list, so it shows no icons. The language set is also built from its own inline list of English and German files. The range scene should get its notification icons and language files the same way the other scenes do, so its behaviour matches theirs and the setup is kept in one place. The unused animated-button helper in this part of the scene builder should also be dropped.

Right now the range setup attaches a notifyGUI_bar and sets its icons to a new, empty notifyicons array, so the bar has nothing to show. RangeLang fills lang_json with two Resources.Load calls for "Lang/0_english" and "Lang/1_german". Scenes is a partial class, so I expect other scene builders already have shared helpers for both of these, NotifyIcons() and LanguageFiles(). I'll call those rather than build a populated icon array here or keep the inline language list. A local copy would drift the next time icons or languages change.

I'm also removing the private AnimButton helper from this section. It wraps Button with an Animator and a collider and sets the message target. I need to confirm with a search that nothing in the other partial files still calls it, and that NotifyIcons and LanguageFiles exist with the signatures I'm assuming. A test should load the range scene and check that the notify bar's icons array is not empty and that lang_json holds the same assets the other scenes use.